Comments in FileViewer still say the editor is Monaco, both where edit mode opens the CodeEditor and where a revert calls SetValueAsync. The comments should describe the editor in neutral terms, so they stay accurate whatever editing library code-editor.js uses.

FileViewer has two comments that name Monaco. In the "edit" branch, one says Monaco loads on demand through code-editor.js, so a file stays plain until Edit is used. In the revert path, one says SetValueAsync leads to OnDirtyChanged(false) through the Monaco change handler. The behaviour they describe is real and stays the same: CodeEditor is only built in the edit view, and dirty is not cleared locally but comes back through OnEditorDirty. Only the library name is a problem, because it ties the comments to one implementation that is probably changing or already generic.

I will change only the wording. "The editor (code-editor.js)" and "the editor's change handler" keep the points that matter, the on-demand loading and the dirty round-trip, without naming a library. I change no logic here, so no test is needed. I should still search the rest of the project for other mentions of Monaco and check that code-editor.js still raises the change event that this revert path relies on.